The transfer popup's Reject, Accept and Ignore buttons report the user's choice to the OnTransferAct handler as bare numbers 0, 1 and 2. Any code receiving those values has to know by convention what each number means. The choices should be named, so that sender and receiver agree on them explicitly and cannot silently drift apart.

At present OnReject, OnAccept and OnIgnore call OnTransferAct with the literals 0, 1 and 2 plus transferItem.sessionid, and then call PopPopupAsync without awaiting it. The meaning of each number exists only in these handlers and in whatever the subscriber switches on. I plan to introduce an OpenTransferAct enum with Reject, Accept and Ignore members, valued 0, 1 and 2 so the integers stay the same. I will keep the delegate's int parameter and cast at the call site. Changing the delegate to take the enum would be cleaner, but it would force every subscriber to change at once.

The subscriber side probably still compares against raw ints, so I need to check it and switch it to the enum. The existing comment about the handler running before the unawaited pop still holds and stays as it is. A test should confirm that each button passes the matching enum value, cast to int, together with the session id.